The helper that lists players inside a radius has an implicit default for whether only locally controlled players come back. Callers like the car-wheel mission lean on that default. Every caller should state which set it wants, and the car-wheel checks and cutscene should count only local players.

In the car-wheel mission, `controllersRadius.GetPlayerControllers()` is called with no argument in two places. One is the check that calls `mission.PlacedAllWheels()` when the list is not empty; its comment says "Check if any local player near". The other is `PlacedWheelCutscene`, which passes the list to `WorldMissionManager.StartCutscene`. Both mean locally controlled players, since a cutscene and its camera focus apply to this client's players. So I pass `true` at both.

I am making the radius helper take the local-only choice with no default, so a caller cannot fall back to it silently. That touches every call site. Cutscene and mission-progress callers pass `true`, except the two mountain-base UFO missions' confirm checks on `cutsceneRadius`, which pass `false`. Effects that are meant for everyone nearby, such as the crusher's camera shake and the deposit loops, pass `false`. Callers that name the argument need the new parameter name. A test should put only a remote player in the radius and check that `PlacedAllWheels` is not called and that the cutscene gets no remote controllers. A second case should show that a local player in range still triggers both.